Which butterfly crosses the scene (gold or blue in this level) depends on MAX_BROJ_ZVEZDICA_PO_POENU, a sparkle-count setting that has nothing to do with butterflies. If someone tunes the sparkles per point, the butterfly mix silently shifts. The choice should be an even 50/50 split that stays fixed whatever the sparkle settings are, and it should behave the same in every level.

In Level05, PostaviPocetneVrednostiZaZanimacijuLeptir draws probaZaExtraAnimacijuLeptira with Random.Range(0, 100). A value below MAX_BROJ_ZVEZDICA_PO_POENU starts the gold butterfly (redniBrojZanimacijeLeptir = 1). A value at or above it starts the blue one (2). So the gold odds are that constant out of 100. The constant's job is to count sparkles per point, so the butterfly odds are tied to an unrelated setting. The same pattern shows up in the other levels' versions of this method, so I'm fixing them all together.

I'll use a plain 50 in both the < and >= checks. I'll keep the two checks as exact complements, so exactly one butterfly starts every time and none of the edge values (0, 49, 50, 99) can fall between them. I could add a shared butterfly-probability constant, but each level declares its own fields, and a literal with an accurate comment is simple and clear. The comment that names the sparkle constant also has to change. A test should fix the 50 boundary: 49 gives the gold butterfly and 50 gives the blue one.